On the map screen, if a region's collider covers the world origin, that region's prefecture is reported as clicked every frame even when the player has not tapped anything. This triggers sounds and opens the card on its own. Only real taps should select a prefecture.

In MyMapController's update path, touchPos is only set from the mouse position when there is a tap that is not on the UI. Otherwise it stays at Vector3.zero, and the loop over RegionArray still calls Overlaps(touchPos) on each RegionController. Any region whose collider contains the origin gets treated as clicked, and the existing comment already says so. The smallest fix is to return early when touchPos is still zero. The zero vector works here as a "no tap" sentinel. A tap landing exactly on the world origin would be ignored too, which is an unlikely edge. A separate flag would be cleaner, but it is more churn than this needs. The stale comment about the origin should be trimmed, leaving only the note about overlapping colliders.

For the test in MapTests, I move KantoRegion so that Tokyo sits on the origin and wait a second with no input. Then I assert that neither "sounds started" nor "CardTitle" shows up. This needs UnityEngine for GameObject.Find.